Under Mono, the quick plot dialog can't be closed: its Close button, and closing it any other way, do nothing. The borrowed target panel has an empty target name that fails validation. The dialog should close the way a modal dialog does on Windows, so users aren't stuck in it.

The quick plot form now borrows the navigator and the target-edit panel, EDITTARGETGROUP, from the 3D window, and hands them back in FormClosed. On Mono, closing a form validates all its child controls. The borrowed target panel carries an empty target name, so its validation fails and leaves the form's close cancelled. Button2's handler calls Close(), and nothing happens. On Windows a modal dialog closes without that validation. I'll match that by adding a FormClosing handler that sets e.Cancel back to False. That overrides whatever validation decided, and I don't have to touch the target panel's validation, which still matters inside the 3D window.

The handler runs on every close, so the dialog can always be dismissed. Cancelling a close would then need its own handler to run after mine. In the test harness, unanswered dialogs with no button matching the answer should be dismissed by setting DialogResult to Cancel rather than calling Close(). A test should open the quick plot with the target panel borrowed, close it, and check that it closes and the panels go back to their old parents.